Several Grasshopper components and tool methods in the Gridshell code use placeholder or misleading local names, such as curves_1, array, dict, scalar and PLx0, along with swapped countA and countB. This makes the code hard to read and review. The names should say what each value holds, and behaviour must not change.

In this component's SolveInstance, trimming the input curves by cuttingSrf returns a list named curves_1. That name sits right next to curves and reads like a second copy of the input, when it is really the trimmed result of RHFunctions.TrimPolylineCurvesByBrep. It feeds the "Results" remark and output 0. I'll rename it trimmedPolylines. Since this is a local with two uses, nothing outside the method is affected. The non-short-circuit & in the condition and the remark strings stay exactly as they are.

The other cleanups follow the same idea: directrices, anglePoints, w, PL_Xc. The only one that needs care is MeshQuadrant. There, countA and countB were each bound to the other list's count. I swap the names and the uses together, so the array is still sized [dxB count, dxA count] and the loops keep their bounds. A regression test should check that this component's output and MeshQuadrant's grid are identical before and after the rename.